The report queries build the league ID straight into the SQL text by string concatenation. I want callers to be able to pass values to the database read routine separately from the SQL and have them filled into "?" markers, so report SQL stays fixed text.

Today `Read` creates a new `OleDbCommand`, sets `CommandText` and `Connection`, closes any open reader and calls `ExecuteReader`. There is no way to supply parameters, so callers such as the players and teams report paths splice `mlLeagueID` into the WHERE text. I'll add an optional trailing array of values defaulting to `Nothing`. That way every existing call compiles and behaves as before. When values are given, I add one `OleDbParameter` per element. OleDb matches "?" markers by position, not by name, so a plain ordered array fits better than named parameters. Because each call builds a new command, parameters can't pile up across calls.

The order of values has to match the order of "?" in the final SQL. `R_NFLPlayersForReport` and `R_NFLTeamsForReport` need to pass the array through, and callers need to switch to "?" with `New Object() {mlLeagueID}`. A mismatched count probably raises an exception that the existing error handling turns into a nonzero `ErrorCount`. A test should confirm that a league-filtered report returns the same rows as before.